The sync routine names its local variables vaguely. The file holding the per-login merge baseline is called `localPath`, which could be confused with the vault files, and the vault file path inside the loop is called `path2`. Anyone reading or reviewing the sync code has to trace each use to work out which file is meant. That makes the careful ordering easy to misread, for example that the baseline is written last. Clearer names are wanted with no change in behaviour.

The sync method builds a path from `store.Root` and the first 32 characters of `login.credential`. It stores this in `localPath`, reads and unprotects it if the file exists, and deserializes the result into the `baseline` Database. Later, after the merge, it writes the new baseline back through `Store.Atomic`. Separately, a loop over vault projects calls `VaultPath(project)`, stores the result in `path2`, and reads that file into `remote.encryptedVaults`. Neither name says which file it points to. `localPath` is especially poor because the vault files are local too, and the comments put weight on the baseline being written last.

I'll rename `localPath` to `baselinePath`, matching the `baseline` variable and the comments that already call it "the baseline file". I'll rename `path2` to `vaultFile`, matching `VaultPath`. Both are locals, so nothing outside this method depends on them. I'm renaming rather than adding a helper for the baseline path, because the path is built and used in only one scope and a helper would add nothing but indirection. Every use has to move together: the `File.Exists` check, the `File.ReadAllText` call, and the final `Store.Atomic` call for the baseline, plus both uses in the vault loop. I also need to check that no `baselinePath` or `vaultFile` already exists in the enclosing scope, so the new names neither shadow nor clash with anything.

There is no behavioural change to test. The existing sync tests should pass as they are. The useful thing to pin down is that the baseline round-trips: a first sync writes the file and a second sync reads the same file back.